In the ixmedex language library, message lookup ignores the current language. A message is found only when a child's InfoName happens to equal the message's own ISID. So MSG.GetMsg returns "No MSG" or the wrong text instead of the Chinese or English string for the selected language. Messages should follow the current language.

Today the lookup walks the top-level nodes and picks the one whose ISID attribute equals the requested ISID. That part is fine. Inside that node, though, it compares each child's InfoName against ISID again, and LanguageType is never used. A normal message file keys its children by language, with InfoName values like "CN" or "EN". Those never equal a tag like MSG_SAVED, so nothing matches and the method falls through to whatever default follows the loop. The fix is to compare InfoName to LanguageType, keep the first-match-wins behaviour, and reword the comment to say that the outer ISID picks the message and the inner InfoName picks the language.

A test should load the language DLL and set CurrentLanguageType to "CN". It should check that MSG.GetMsg("MSG_SAVED", "Msg.xml") gives the Chinese text, then switch to "EN" and check the English text. It should also check that an unknown tag still yields "No MSG", and that an empty file name yields an empty string.